When a new transport type is created in the task type editor with parameters and then saved, those parameters do not survive. Reloading the transport types afterwards shows none of the parameters that were entered. They should be stored and come back on load, as they already do for gateways.

The descriptions for TransportType expose ParamsFormat only as a reference, through a getter and setter on o.ParamsFormat. From what the comment here says, the entity manager copies nothing of a ParamsFormat through such a reference, so the parameter list a user builds never reaches storage. Gateways avoid this by describing the stored text form of their parameters, and I want transport types to work the same way. I am adding a TextDescription bound to ParamsFormat.ContentsString, displayed as "Параметры транспорта". I am not changing how the entity manager handles references, because that would reach well beyond transport types. The existing reference description stays as it is.

This relies on ContentsString being current, so callers probably need to run BuildContentsString before saving, as the test does. The test adds a transport type with "host" and "port" through AddEntityCommand, reloads it with LoadAllEntitiesCommand, and checks that the parameter names come back in order.